The salvage tier indicator has no way for the salvage bar to drive it. Today a tier's state can't be set from outside with an optional animated, delayed transition, and its marker can't be placed at a share of the bar. It also doesn't hold the threshold share or the credit and MP multipliers it represents, and its icon colour doesn't follow its state. The bar needs to set each tier's state, sometimes fading a previewed tier into completed over a chosen duration, and to position and describe each tier without reaching into private fields.

Right now the tier indicator keeps its state in mTierState and has fields like mRewardsLost and mCycleForward. Its Update only handles a colour animation on m_ImageToAnimate when m_Animates is set, and returns early otherwise. Nothing lets a caller change the tier's state with a timed transition, so whatever drives the salvage bar would have to poke at fields directly. That is why the bar can't show a previewed tier becoming completed over time.

I'll give the indicator a small three-step animation state: Still, Delayed, Animating. It comes with a delay, an elapsed time and a duration defaulting to 1.0. SetState stores the new state, resets the elapsed time, picks Still if not animated and Delayed if the delay is positive, otherwise Animating. It then refreshes the icon colour and calls OnStateChanged, which I still need to check is something the class already defines. Refresh maps Reached and Complete to m_TierReachedColor, Lost to m_TierLostColor, and everything else to m_TierDefaultColor. FadePreviewedIntoCompleted sets the duration and then calls SetState with Complete and animate on. I'm keeping the advance logic in its own AdvanceStateAnimation(deltaTime) rather than inlining it in Update. That way it runs before the m_ImageToAnimate early return, so state timing advances even for tiers that don't colour-animate, and a test can drive it with explicit deltas instead of Time.deltaTime.

For the bar, mCurrentTierState wraps mTierState so the indicator doesn't get a second copy of the state. NPCTierSF, CreditIndicatorTF and MPIndicatorTF are plain auto properties the bar fills in. UpdateIndicatorPosition stores the share in mNewBarPercent, scales it by mBarWidth into mNewBarWidth, and writes only the x of m_TierIndicatorTransform's localPosition, so y and z stay as they were.

There are a few edge cases. A zero or negative delay goes straight to Animating. In AdvanceStateAnimation, when the delay runs out it switches to Animating in that frame without adding any leftover time. A single large delta can also end the animation in one step, because the check is >=. Tests should pin down the SetState branches, the Delayed to Animating to Still order under stepped deltas, Refresh's colour per state, and the x-only placement at a given share. The code that uses the indicator still needs a look to make sure it sets these properties before positioning.